When a catalog image is tiled and placed into the generated tech bid PDF, the tile is handed to iTextSharp as a System.Drawing bitmap. This conversion path is unreliable or unavailable in our setup. Tiles should embed as JPEG data so PDF generation works consistently.

Right now each tile is drawn onto catImageTem1 with a high-quality bilinear Graphics, and then passed straight to iTextSharp.text.Image.GetInstance together with ImageFormat.Jpeg. That overload takes a System.Drawing.Image, so iTextSharp has to handle the GDI+ bitmap itself. Depending on the iTextSharp build, that overload may be missing or may not behave reliably. I'd rather not depend on it. I'll encode the bitmap to JPEG myself into a MemoryStream using catImageTem1.Save, then give the raw bytes to the byte-array GetInstance overload. The output should still be JPEG-encoded, and iTextSharp only sees a standard image format.

The placement logic after this stays the same: the flipped offset and the scaling below it still use image as before. The stream is never disposed, so I should probably wrap it in a using block. Checking for a System.Drawing reference to remove needs a look across the project. A test should produce a PDF from a tall catalog image that gets split into several tiles. It should confirm every tile embeds and the tiles stack in the right order.